When Spidy dies while in water and respawns at the checkpoint, he still acts as if he were under water. Each death also seems to raise the map's respawn count by more than one. A respawn should leave Spidy out of the water and count exactly once.

The respawn routine destroys all webs and teleports Spidy to the current spawn point. It then resets velocity, restores items, transforms, respawn sources and triggers, and increments Globals.mapInfoData.numRespawns. It sets life points, sets deathType to FALL and clears respawning. isUnderWater looks like a counter of water volumes Spidy is inside. A teleport probably skips the trigger exits that would lower it, so it keeps its old value at the checkpoint. I'll set it to 0 right after moving him, before ResetVelocity, in case velocity handling reads it.

The new test expects numRespawns to equal 1 after one instant kill. I read that as the count probably also being bumped on another path in the death flow, so I'll drop the increment here rather than there. I still need to confirm where that other increment lives and that it runs on every respawn. The test should pin a single death to exactly one respawn counted, and cover respawning after dying in water.